The host always opens the Preloader scene, so any other scene can only be reached by playing through from the start. Users want to open a chosen scene directly from the command line, the way Unity's editor plays the open scene. Prefs must still be read from the given file from the very first scene on.

Boot.Start today calls Setup, resets the engine and loads "Preloader" with no choice of scene. The host then sets PlayerPrefs.FilePath only after Start has returned. That means the first scene's loading code runs while prefs are still in memory and not yet read from the named file. Adding a scene choice alone would not be enough, because a scene opened directly probably reads prefs at load and would see the wrong values. So Start should take both the scene name and the prefs file, and set PlayerPrefs.FilePath after Engine.Reset, which would otherwise probably clear it, and before Engine.LoadScene.

Both parameters get defaults, "Preloader" and null. Null keeps prefs in memory, so tests and any other callers of Start() behave as before. The host gains a `--scene` argument and passes both values into Start instead of setting the prefs file afterwards. A test should open a non-Preloader scene with a prefs file and check that the active scene has that name and the stored prefs are visible during its first load.